The conquest point script is hard to read and review. Its locals are named num through num5, so you can't tell a score from a fill fraction. It casts score fields to int even where the cast looks unneeded. It also copies the integer conquest value into a float only to compare it against float literals. This code drives networked score and flag-capture RPCs, and mistakes there are costly. I want the locals given meaningful names and the needless conversions dropped, with gameplay, RPC arguments and flag visuals unchanged for every conquest value.

Today the update loop sends score RPCs from the master client. It builds the next red or blue score as `(int)sm.redPoint + 1` or `(int)sm.bluePoint + 1` in locals called num and num2. CurrentConquestValue stores the incoming int into conquestValue. It then copies that int into a float num and branches on `num < 0f`, `num == 0f`, or otherwise. Inside the negative and positive branches a float fill fraction (num2 or num4) sets the flag's target height and the capture images' fill amounts. A further check against -50 or 50 fires CaptureFlagRed or CaptureFlagBlue with the current flag score plus one. The new-player handler resends the current points through more anonymous locals, and the flag scores too.

Nothing here is broken. The problem is that the names say nothing and the conversions suggest types the data doesn't have. A reader has to trace num through several lines to learn it is just `_value` as a float. The `(int)` casts make it look as if redPoint, bluePoint and the vehicle health might be floats.

My plan is to rename rather than restructure. Score locals become point, redPoint and bluePoint. The fill fraction becomes fill in both branches; the branches are separate scopes, so reusing the name is fine. The flag-score locals take the names of the fields they read. The int parameter is compared directly against integer literals, which removes the float copy. I'm not pulling the duplicated red and blue branches into a helper. That would be a real refactor with more risk, and the goal here is a change that is obviously behavior-preserving.

The edge cases are in the arithmetic. The fill must still be float division, so I keep the `f` suffix: `_value / -100f` and `_value / 100f`. Writing `_value / 100` would silently truncate every fill to 0 except at a full ±100. Comparing the int directly against 0, -50 and 50 matches the old float comparisons, because an int converts to float exactly at these magnitudes. The strict `<` and `>` stay strict, so a value of exactly -50 or 50 still does not capture. Dropping the `(int)` casts only compiles if redPoint and bluePoint are int or narrower integer types. I need to confirm their declarations in the score manager before relying on this. If they turn out to be wider or floating, the casts must stay or the types must change deliberately.

The same pattern appears elsewhere. The vehicle hit box compares `(int)vh.health >= 0`, and that cast should go in the same pass if health is already an integer. If health is a float, removing the cast changes the boundary for values between -1 and 0, so I need to check its type first. Other scripts probably read these score fields with the same casts and are worth a look, so the cleanup stays consistent.

A test should pin the observable outputs of CurrentConquestValue across boundary inputs: -100, -51, -50, 0, 50, 51 and 100. For each it should check the target flag height for both pole lengths, the fill amounts and colors, the material, and whether the capture RPC fires with the expected score. It should also confirm that the update loop and new-player handler send the same integer arguments as before.